Two bookmark features in the genome viewer do nothing today. Deleting a bookmark leaves its saved line in the bookmarks file, so it comes back on the next load. Auto-load ignores any saved auto-save state, so the user's last session is never restored. Both should work.

DeleteLinesFromFile and AutoLoadState in BookmarkSystem_GV are both empty bodies. Whatever calls them gets no effect. The bookmark file at Filepath keeps every line, and the "AutoSaveState" PlayerPrefs string is never read back. For deletion, the simplest approach that matches how bookmarks are stored one per line is to read all lines, keep those not equal to strLineToDelete, and write them back. An exact match removes every duplicate of that line, which seems acceptable for identical bookmarks. It needs System.Linq in scope, which I still have to confirm, and it assumes the file exists when called.

For auto-load, I reuse the existing LoadBookmark_enum coroutine rather than a new parse path. I start it only when the stored string is non-empty, since GetString returns "" when nothing was saved. A test should pin down that deleting one line leaves the rest intact and in order, and that an empty auto-save state starts no load.